Throughout the codebase, singleton access is written in the verbose base-class form, such as SingletonBehaviour<PurchaseDatabase>.instance or SingletonBehaviour<PurchaseDatabase>.hasInstance, rather than through the concrete class. This includes the OUYA purchase system. The long form is noisy, mixes with the short form in some places (ActorHealth is one), and makes the code harder to read and search. We want every call site to use one consistent, shorter way of reaching singletons, with no change in behaviour.

The OUYA purchase system reaches PurchaseDatabase in four places. It checks hasInstance before adding itself as a component on the database's GameObject. It reads the product keys when refreshing. It looks up owned identifiers with TryGetValue, and it checks ContainsKey before a purchase. Each of these goes through SingletonBehaviour<PurchaseDatabase>. Since PurchaseDatabase probably derives from SingletonBehaviour<PurchaseDatabase>, the static instance and hasInstance members are inherited and can be reached as PurchaseDatabase.instance and PurchaseDatabase.hasInstance. Both spellings resolve to the same static storage, so the change is purely about readability.

I am choosing the derived-class form over adding a local alias or a cached field. A cached field would change behaviour if the database were destroyed and recreated, while the inherited static always reflects the current instance. The same rewrite has to happen everywhere the long form appears. That includes the dummy purchase system, PurchaseSystem's registration path, LevelManager, SecretDoor and others. It also covers the AutoSingletonBehaviour<UVAnimationManager> and ScriptableObjectSingleton<LevelMetadata> variants, so the codebase ends up with one style.

One edge case still needs a check. If any class hides instance or hasInstance with its own static member, the short form would bind to that member instead of the base one. I should check this for each class I touch. The null and ordering logic stays exactly as it is: the hasInstance guard in CreateSystem still comes before instance is used. There is no logic to test. A build that compiles, plus a quick check that the dummy purchase flow still registers and lists products, should be enough.